A background tap on a popup misbehaves once an info popup has been shown. If a confirm or yes/no popup (large or small) opens after an info popup, tapping its background can close it or fire the earlier popup's "done" callback. The same happens with an info popup that is shown with background closing turned off. Query popups should only answer through their own buttons, so that a stray tap never sends a wrong answer to the receiver.

The existing popup test has to reach into POPUP_SMALL, find BG_LAYER and blank its UIButton methodToInvoke by hand before it shows the second small info popup with the final flag set to true. Only then does a background tap leave the popup open. That tells me the controller probably sets up the background button when an info popup wants tap-to-close, but never resets it when the next popup doesn't want that. The stale methodToInvoke, and probably its target too, is left over from the last info popup. The same leftover would make a following ShowLargeConfirmPopup, ShowLargeYesNoPopup or ShowSmallConfirmPopup react to a background tap with "done". I want every Show method to set the background button's state itself: wired for an info popup that allows background closing, cleared otherwise. I could instead clear it when a popup closes, but that misses any path where one popup replaces another without closing. Setting it on each show covers all paths, for both the large and small layers.

For tests, I drop the manual reset so the existing test checks that the flag alone keeps the small info popup open. A new test alternates an info popup with each query popup type. After each query popup it taps that popup's BG_LAYER and then its cancel or no button. The receiver calls must then read exactly done, cancel, done, no, done, cancel, with no extra "done" and no early close.